After picking a screen size such as "1280×720" in the size dropdown and opening the welcome screen from the toolbar, the welcome/home window does not come up at that size. It should open at the chosen size, so the projected display fills the intended screen.

The welcome form's constructor, which is probably what backs MyPublicVar.Frm_home, sets up its look. It makes the form borderless, uses manual start position, stretches the background image and attaches the background context menu. It never sets Size, so the window keeps whatever size it is built with and ignores the size the operator chose. That choice is probably kept in MyProjectPublicVar.size, though I still need to confirm that the toolcmb_size handler writes it. I'll assign this.Size = MyProjectPublicVar.size in the constructor, which needs a using for MyProject. I could instead resize the form in the toolbtn_welcom click handler. Doing it in the constructor covers every path that creates the form. Since the background stretches, the image scales with the new size.

The existing settings test already selects "1280×720" and checks the combo text. It should go on to click toolbtn_welcom and assert that MyPublicVar.Frm_home.Size equals new Size(1280, 720). That needs System.Drawing in the test file.